In the clear mode (level mode 5), serving food to the clear customer fails. The kitchen assumes every customer is the normal order-row customer when it records where the served food should fly. Serving the clear customer should work and clear its run of that food.

When a serve succeeds, the code records usage through AddUseFoods and calls GetNeedIds on clientInfo. It then casts clientInfo to KitchensClientItemNew and calls GetFromIdToPosition to set m_endPos, which OnFoodFlyed uses as the landing spot. The clear mode's customer is a different type, KitchensClientClear, so the `as` cast yields null and the call probably throws a null reference. That aborts the serve after GetNeedIds has already run.

The clear customer has no per-order positions to look up. I would rather guard with an `is` check than add a position method to the clear customer. When the check fails, m_endPos keeps the previous customer's position, so the food flies there. That is acceptable for now. A test should set up a timed mode-5 level whose second customer is the clear one, serve it, and assert that the whole row of ten is replaced with new orders and that no exceptions are raised.